When the dictation history file can't be saved, for example because it is locked, access is denied, or encryption fails, the error escapes and the dictated text never reaches the target app. Saving history should be best-effort: log the failure and let the dictation go through.

Right now the add method on HistoryStore loads the items and inserts the new entry at the front. It trims the list to the limit and then calls ProtectedFile.Write with no guard. Any exception from that write propagates out. That probably runs inside the dictation path, so a history problem blocks the main job. I'll wrap only the write in a try/catch. The catch takes IOException, UnauthorizedAccessException and CryptographicException and logs with Log.Error. I'm not catching everything, because serialization bugs or other programming errors should still surface. I'll also pull Math.Max(0, limit) into a local so the trim reads cleanly, and its behaviour stays the same.

Changed still fires after a failed write. Listeners that reload from disk won't see the new entry, and that seems acceptable. The file may need usings for System.IO and System.Security.Cryptography, so that needs a look. A test should make the write throw each of the three exception types. It should assert that adding doesn't throw, that the error is logged, and that Changed is raised. A separate check should confirm that trimming still respects the limit, including a negative limit.